When a looping chain of interactions has no step that takes time, starting it never returns. The loop spins forever inside one frame and the game freezes. A looping chain should instead fire its pass once per frame and keep the game running.

The chain's coroutine runs a do/while on IsLoop. Each pass walks Interactions and invokes each one. If no step in a pass ever yields for a delay, nothing inside the loop gives control back. A looping chain with no timing then loops without end in a single frame, and StartInteraction never returns. I'll note the unscaled time when a pass starts. If the chain loops and the time hasn't moved by the end of the pass, I yield a frame. Passes that already waited on something keep their pacing unchanged, and non-looping chains behave as before. Using unscaled time probably also keeps this working when timeScale is zero.

The test should pin down two things. First, StartInteraction on the "/market" chain returns within a timeout, run on a separate task so a hang fails instead of blocking. Second, the first interaction's listener fires once on start and then once per frame, so 4 times after 3 frames.